The command UI decides whether an empty hand slot can be refilled by asking whether any deck card is not held in hand, but it judges "held in hand" differently from the draw-pile rebuild in the battle manager. The rebuild treats a slot holding the NONE magic as not holding the card and looks only at the first slot with that UID; the UI check does neither. The two can disagree, so a reload may be offered that yields nothing, or withheld when cards are available. Both places should use one rule.

Today the pile rebuild in BattleManager walks TmpDeck and skips a card only when the first HandCard slot with its UID is filled, meaning EmptyFlg is false and EMAGICID is not NONE. It spells this out with one FindIndex and two repeated Find calls, with the rule explained in a comment. Meanwhile BUICommandManager, before calling onDeckReload, asks whether any hand slot with the UID has EmptyFlg false. That ignores NONE and matches on any slot instead of the first one. So a slot that is not flagged empty but carries NONE counts as held in the UI check and as free in the rebuild. Duplicate UIDs in hand can also split the two answers.

I want a single public predicate on BattleManager that states the rule once in a doc comment: find the first slot with the card's UID, and treat the card as held only if that slot exists, is not EmptyFlg and is not NONE. The rebuild loop then calls it and keeps its log line and continue. The UI condition calls it through the singleton. Copying the fuller condition into the UI instead would just repeat the drift that caused this. Putting it in BattleManager makes sense because that is where the rebuild logic lives.

Edge cases a test should pin down: a card with no matching slot is not held. A matching slot with EmptyFlg set is not held. A matching slot that is unflagged but NONE is not held. A filled slot is held. The reload condition in the UI must agree with what the rebuild would actually produce for each of these hand states.